The Host test helper exposes more than callers need: the Frame constant, the Run method and the Show method are all public, so any code can depend on these internals. Only the intended entry points should stay public, which keeps the helper's outside surface small and easier to change later.

Host is a static class that drives the board in fixed steps of Frame seconds. Run(seconds) loops Math.Max(1, rounded seconds / Frame) times, and Show() builds a text dump of the board starting from Application.loadedLevelName. All three are public right now. Once outside code calls them, any change to frame stepping or to the dump format can break that code. I want Host's public members to be only the operations callers are meant to use. I'm making all three members private instead of internal. Internal would still let anything in the same assembly reach them, and that is probably the same assembly the callers live in.

Before I narrow them, I have to find every use of Host.Frame, Host.Run and Host.Show in other files and move those callers to the public operations that stay. I expect those other files to change too. The build is the main check, since a leftover external call fails to compile. Existing tests should then show that behaviour driven through the public entry points is unchanged.